The using directives in this logic file have drifted. It imports namespaces it no longer uses, and the names Lock and TaxPeriod resolve ambiguously when several imported namespaces define them. The file's imports should be trimmed and disambiguated so it compiles cleanly and states plainly which types it means, matching the cleanup going on across the Logic project.

Right now the file pulls in RenveFen.Logic.Calculations.Accrual.Cfc, RenveFen.Framework.Tools and RenveFen.Logic.Imports.Excel. Nothing in the body seems to depend on them, so I'll drop them, though I need to confirm the project still builds afterwards. I'm also pinning down the simple names Lock and TaxPeriod. Other namespaces imported here, or brought in alongside this cleanup, probably define types with those same names too. That would make the references ambiguous or silently bind them to the wrong type. Alias directives pointing at RenveFen.Framework.Model.Entities solve this locally without touching any call site.

I'm choosing aliases over fully qualifying every use so the body stays untouched and readable. This is the same pattern other files in the project use, such as the User alias. It also matches how sibling files now handle TaxPeriod, Company and Lock. There is no behavioural change to test here. The check is that the solution compiles without ambiguity errors and that the existing tests still pass.